Our segment frames use a Z axis that points backward in the engine's left-handed axes. As a result, a forward arm or thigh reads as extension, flexion arcs are drawn backward, and mirrored arms report opposite twist. Frame Z should point forward, and every angle should come out anatomically right.

The shared Gram-Schmidt helper builds Z as a cross b, with a as Y and b as X. In left-handed axes, with Y up and X right, that Z points backward. I am changing the helper to b cross a so Z points forward. That flips pelvis Z for every consumer. This block takes pel.Z as mPelvZ, projects it and the shank onto the plane normal to the thigh u, and compares them. Its existing math and signs were tuned for the backward-pointing Z.

I want this block's output to stay the same for any pose, so I negate the pelvis Z once at the point where it is read. The alternative is to chase sign flips through the projections and the angle that follows. Negating once keeps the intent explicit, and I will update the comment to say "backward pelvis Z". The hinge-axis guard is unchanged: when the thigh lies along pelvis Y, SafeNormalize still fails and the block is skipped. Other consumers of Frame.Z, such as the shoulder abduction reference and its twist sign, need the same review. A test should pose a forward thigh and arm and check that they read as flexion, that foot progression is zero, and that this block's result is unchanged.